Popup-creation call sites across the rider, emblem, sell and profile screens cast the result of `ModuleFactory.CreateModule<T>()` back to `T` with `as T`. This repeats the type already given and adds noise. The call sites should read as plain typed creation with no casts.

Each popup field here is created lazily: if it is null, it is built with `ModuleFactory.CreateModule<T>() as T` and then reused on later openings. Dropping the cast only compiles if `CreateModule<T>` returns `T` rather than a base module type. I still need to check its current signature. If it returns the base type, the factory has to be changed to return `T`, and any callers that depend on the base return type must be checked. Once `T` is the return type, the `as` cast adds nothing. Note that `as` would have quietly produced null on a type mismatch, so a typed return also turns that silent null into a compile-time guarantee.

The edit is the same everywhere: drop the trailing `as T`. I have to cover every call site, including the fully qualified `UI.Module.Common.ConfirmPopup` and `UI.Module.Rider.Sell.ConfirmPopup` cases and the parenthesized forms in RiderPowerupPackage. A search for `CreateModule<` followed by `as` should confirm none remain. There is no behavior change to test. A compile check is enough, and optionally a test that `CreateModule<ConfirmPopup>()` returns a non-null `ConfirmPopup`.